The macOS tray code is hard to read in a few places. Status-item geometry is unpacked into cryptic names (sx, by, sw, sh), the status bar view model sits in a local called ss, and the menu dump compares an item's state against a bare 1 with a comment explaining what it means. Some casts add noise and carry no meaning. I want this tidied so the names say what they hold and the menu-state check reads as the AppKit meaning. Behaviour, the log output and the native calls must stay exactly as they are.

ShowPopover destructures ItemFrameDips() into sx, by, sw and sh, anchors the popover at sx + sw / 2, by + sh, and logs those four values as x, y, w and h. The log already uses the natural names, so the locals fight with it, and "by" reads like the keyword-ish preposition, not a y coordinate. I rename them to x, y, w and h. The arithmetic and the format specifiers stay the same, so the anchor point and the log text do not change.

In the menu action handler, StatusBarViewModel.Instance goes into a local called ss and is used for six commands: proxy clear, set and none, copying the proxy command, and the two subscription updates. I rename it to statusBar. Each call keeps its Execute().Subscribe with empty handlers for both success and error, so errors are still swallowed as they are today. I do not want this pass to change that.

The menu dump in ReadMenu checks SendLong(mi, Sel("state")) == 1, and a comment explains that 1 is NSControlStateValueOn. A named constant does this job better than a comment, so I compare against NSControlStateValueOn and drop the comment. I must declare it with value 1, in a type that compares cleanly with the long that SendLong returns, so the tick mark appears for exactly the same items as before.

Two kinds of cast look redundant. In ActivateApp, (nint)1 is passed for YES to activateIgnoringOtherApps:. The existing comment, "YES is passed as 1", still explains the value without the cast. Before I remove it, I need to check the Send overloads. If there is only an nint-argument form, the int literal converts implicitly and nothing changes. If there is an overload that takes int, long or bool, a bare 1 could bind to a different P/Invoke signature, and then I keep the cast. In the same way, the (ActionImp) casts on _clickImp! and _menuImp! in the AddMethod calls only matter if those fields are typed as something wider than ActionImp. If they are declared as ActionImp?, the generic GetFunctionPointerForDelegate infers ActionImp and marshals the same thunk. The "v@:@" encoding stays matched to ActionImp either way. I have to confirm the field declarations before I drop the casts.

The same naming cleanup runs through the sibling files. In the Windows tray, c becomes trayIcon, and RenderAmber becomes RenderTintedIcon because it renders whatever the tint state says. In the home view, OnFullScreenKeyDown becomes OnWindowShortcutKeyDown, since what it handles, such as Cmd+M to minimise, is not about full screen. FontFeatureCollectionParse becomes ParseFontFeatures. For the key handler, the AddHandler and RemoveHandler sites must rename together, or the stale name no longer resolves and the build fails. I also search for any other references to the old names.

There is little new logic to test. What a check should pin down is that nothing moved. The menu dump still puts a tick exactly on items whose state is on, and no tick on off or mixed items. The popover log line and its anchor coordinates match the previous output for the same status-item frame. Clicking the status item and choosing a menu entry still reach terClick: and terMenu:, which shows the function pointers are still correct. On the Windows side, the tinted icon still renders for states other than "on" and "off". Pressing Cmd+M still minimises the window, and re-attaching the view does not make it fire twice.